The request-border alert action in the trading table currently sends a Day limit order for the requested quantity on the symbol's default account. It should send a Day market order instead, so the request fills right away rather than waiting at a price.

Right now ActionRequestLimitBorder builds an order with Account, Symbol, Quantity set to requestQuantity, TimeInForce.Day, the action's Side, and OrderTypeId set to OrderType.Limit. The summary comment says the same thing. The need is for the action to place a market order, so only the order type changes. Account, symbol, quantity, time in force and side stay as they are, and the summary comment has to be updated to say "market." I'm not renaming the class. Its name still says "Limit," which is now misleading, but other code probably refers to it by name, so renaming needs its own look.

One thing to check is whether any limit price is set or computed elsewhere in this action. A market order shouldn't carry a leftover price, and I'll confirm how the order request handles one if it's there. A test should check that triggering the action produces an order with OrderTypeId Market, TimeInForce Day, the requestQuantity, the default account and the current symbol.